In the CSS property handlers for align-self and justify-self, the parsed keyword sits in a local called `value2`. That name says nothing about what it holds, and it reads like a leftover copy of `value`. Readers have to trace it back to the `Keyword` call to see what it is. I want a name that states its role, with behavior left exactly as it is.

In both handlers, `value2` holds the result of `Keyword(value, ...)`. That result is the matched keyword drawn from the allowed list. For align-self, it is compared against "baseline", which is reported through `context.NotApplied`. It is then switched into a nullable `Layout.VerticalAlign`, where "auto" maps to null and "center" maps to Middle. For justify-self, it is switched straight into a nullable `Layout.Align`, with "auto" mapping to null and "center" mapping to Center. The trailing "2" looks like a collision-avoidance suffix. It hints at a second form of the value, but it carries no meaning. The same pattern shows up in other places being cleaned up together: `tolerance2`, `position2`, `text2`, `title2` and `base2`.

I'll rename it to `keyword` in both handlers. That is what it is, and it sits cleanly beside the `Keyword` helper. I'm choosing a rename over inlining the call into the switch because align-self reads the value twice: once for the baseline check and once in the switch. One local named the same way in both handlers keeps them parallel. This is a purely local rename, so the keyword lists, the mappings, the baseline report and the comments stay untouched. Nothing outside the two blocks has to change. Existing tests for these properties should pass unchanged. If any are missing, a useful check is that "baseline" on align-self is still reported and that "auto" still stores a null alignment.